The Avatar test room covers the host's data-driven animations, VO cues and gaze, but two other character setups have no coverage. The first is a co-host whose animations are clips swapped into an override controller and whose gaze is unclamped. The second is a bystander that plays an animation on start and reacts to damage. Both should sit in the room, with tests that show three things. The co-host laughs on the host's hello cue and then returns to Idle, and its head points straight at a moving target. The bystander waves on start, laughs at a hit and falls at its last hit point.

Today the avatar tests find the host with Object.FindObjectOfType<CharacterController>(). The gaze test finds the head with GameObject.Find("Head"). Both work only because the room holds one character with one head. Once the scene builder adds a co-host with its own CharacterController and its own Neck/Head hierarchy, those lookups become ambiguous. They could silently return the co-host's components, and then the host's gaze assertions would measure the wrong head. So I'm resolving the host by name, GameObject.Find("Host"), and adding a CoHost accessor the same way. The head is then found relative to its owner with transform.Find("Neck/Head"), not by a global name search.

For the co-host I want one test that walks the whole path. Setting the host to "Wave" should fire the VO event whose character type is CoHost, with animation Laugh and exit Idle. After half a second the co-host's state should be "Laugh". Its Animator should be in the single "Animation" state, which shows the clip was swapped into the override slot and no named state was entered. After another 1.9 seconds it should be back in "Idle". I also want to check that AnimationControllerDynamic.PlayAnimation("Dance") returns false, since the co-host's clip folder only holds Idle, Laugh and Talk. That guards against a missing clip quietly succeeding.

The co-host's gaze has no clamps, so its head should point at CoHostGazeTarget. I'll assert an angle under 1 degree between head.forward and the vector from the co-host's root to the target. The target moves in a circle, so I'll also check that its position changes over half a second. Otherwise a frozen target would make the angle check trivially true. One subtlety: the direction is measured from the co-host's root, not from its head. That is fine only as long as the tolerance holds for the geometry the builder sets up. If it turns out not to hold, measuring from the head position is the more honest alternative.

For the bystander, I'll check that "log: Bystander plays Wave" appears right after load. A Poker in the room should deal damage. After one poke and 0.1 seconds, the output should end with "Bystander plays Laugh". After a second poke and 0.5 seconds, it should end with "Bystander plays Fall". That pins down that the fall reaction happens only at the last hit point and does not replace the hit reaction on the first poke. Using EndsWith on the trimmed output makes sure that reaction was the most recent thing logged.

The scene builder has to add BuildCoHost and BuildBystander to the room. It also needs the co-host's resources registered and data files under Uno/Data/Avatar for its animation, character and gaze. The header comments of both files should mention the co-host and the bystander.